Saving and loading drops some game state. A scanner's setting to try health mode when its branch is plugged back in comes back off after a reload. Pocket money also resets: whether an allowance is pending, the current balance and when the next allowance is due. Older saves that stored money stamps need to keep importing. The tower save data's default activation should also start as the HOPPER camp rather than the scientist activation. The aim is for a saved game to resume with scanners and money exactly as they were.

Today `ScannerSubData` stores the scanographe reading, id, branch and universal id, and nothing else. The health-mode-on-replug flag does not live on the `Scanner` passed to the constructor. It lives on the scene scanner in `IFSCL.RealWorld.Scanner.liste` with the same id, and that object is also the one that reads the flag back. So I look that scanner up by id instead of adding state to the save-side object. I skip null entries. If no scanner matches, the field stays false. The loop does not break, so if two scanners share an id, the last one wins. The lookup runs before the scanographe read, so a failed read, which is only logged, does not lose the flag.

For money, `InventoryData` saves item lists but none of `InventoryMoney`'s static state. I copy `waitForMoney` and `pocketM` directly, and store `time_TillNextPocketM` through its `GenerateSave()` so it uses the same time sub-save format as other dates. Older versions wrote money stamps. This version keeps them in its rewind state instead, so I keep a `moneyStamps` list that is written empty and read only by `InventoryMoney`'s legacy import. Old saves still deserialize into it. I still need to check that the load side actually restores these fields.

On the tower data, the default `activation` changes from `ActivationObj.ActivatedByAScientist` to `(int)Camp.HOPPER`. The comment above the field still says it defaults to a scientist activation, so the comment no longer matches the code. The constructor's overwrite from the live tower is unchanged.

Tests should round-trip a scanner with the flag on and one with it off, including a scanner that has no scene match. They should round-trip a pending allowance with a nonzero balance and a future due time. They should also load a save that has stamps and one that has none.